The pet victory state still uses the old PetActor calls, entity.SetState(...) for animations and entity._RuntimeData.RunSpeed for movement. PetActor's API is being renamed across the project, so this state needs to move to the current names. Otherwise it falls out of step with the other pet states and the build breaks. The victory walk, snap-to-goal and tired pose should behave exactly as now.

StatePetVictory.Enter puts the pet into its MOVE animation and picks a goal near the camera. The update loop then steps the pet toward that goal at RunSpeed/1000 times the normalized direction times Time.smoothDeltaTime, with y zeroed. When the step is at least the remaining distance, or is zero, it snaps the pet to the target, switches it to TIRED, clears target_position and faces it along negative z. PetActor is changing around this. The animation setter is now SetAnimationIndex, which the skill state and the UI pet preview also use. The per-pet stats, including RunSpeed, skill ID and skill time, are read from PetData instead of _RuntimeData or summonAttribute.

This is a pure rename, so I'm only swapping call sites. I'm not touching the snap condition or the zero-speed escape. I still need to check that PetData.RunSpeed carries the same millisecond-scaled value as before, or the /1000f scaling would be wrong. Other users of the old names probably exist elsewhere and must compile. A test should check that a victory run still ends exactly on the target in TIRED, and that it still snaps at once when speed is zero.